When a KE6485 or Ke24xx wrapper cannot be built because its native driver DLL fails to load, the half-built object is still finalized. Its Dispose path then calls the driver's close again, and an exception on the finalizer thread ends the whole process. A constructor failure like this should only surface as an exception to the caller. It should never take the process down later.

Today both wrappers' constructors call PInvoke.init with the handle as an out parameter, then pass that handle to TestForError. If the driver cannot be loaded, the first P/Invoke throws DllNotFoundException and _handle stays zero. The object is already allocated, though, so its finalizer still runs Dispose(false). That only checks _disposed and then calls close on the driver, which throws again, this time on the finalizer thread. I'll make both Dispose methods also require _handle != IntPtr.Zero. A zero handle means init opened no session, so there is nothing to close and the driver may not even be loaded. Catching exceptions inside Dispose would also work, but it would hide a real problem. Suppressing finalization in a constructor catch would miss other paths. I'll also bring the constructor comments in line with the new behaviour.

For the test, I'll load a second copy of the assembly into its own AssemblyLoadContext. Its DllImport resolver always throws DllNotFoundException. Constructing through Activator should yield a TargetInvocationException wrapping that exception. Then GC.Collect and WaitForPendingFinalizers run the finalizer, and the test process has to survive. I'll put the helper on KE6485Tests and reuse it from the Ke24xx test.